The Studio's settings save summary and its diagnostic text match on save-state names such as Saved and Pending. Those no longer agree with the save-state vocabulary (Clean, Saving, Failed, Deleted) that the other views and the exit path now use. The settings status should report saved, saving, failed and uncertain correctly again.

StudioShellViewModel builds SettingsSaveSummary and SettingsSaveDiagnostic by switching on SettingsDurability.State, matching SaveState.Saved and SaveState.Pending. The surrounding code now speaks of SaveState.Clean for a save that has persisted, Saving for one in flight, Failed, and Deleted. That covers the microphones view, the profile workspace, the operation dialog, and the exit checks in the product and controlled compositions. These two switches are still on the old names. I rename only their arms to Clean and Saving. The Failed arm, with its Uncertain check on LastOutcome, and the fallback arm that shows the raw state stay as they are. Mapping the old names back through aliases would keep two vocabularies alive, so I don't do that.

A test should pin that a settings change settles to Clean with CurrentRevision equal to PersistedRevision, and that the exit then reports Saved. It should also check that a conflicting second writer leaves the state Failed, and that the exit offers the conflict for resolution.